If the serial adapter is unplugged or its port is busy while polling is running, changing the baud rate after a settings write, or the periodic port check, throws out of the polling code. Instead of failing quietly, polling should stop cleanly, the failure should be logged, and the window should report that the port cannot be opened.

Today SetBaudRate rejects zero. When the rate changes it closes the transport, sets the new rate and opens it again. Either way it then opens the port if it is still closed. CheckPort also opens the port unguarded when it is closed. Both run on the polling thread, so when the device node is gone, transport.Open throws and nothing catches it. Polling never gets a clean stop and the user sees nothing. Start already handles this case by logging and raising ErrorConnect. I make CheckPort do the same: catch the exception, clear _process, log "Port <name>: <message>", raise ErrorConnect and return false. SetBaudRate then only closes the port and changes the rate, and returns CheckPort(), so the open logic lives in one place instead of three.

ErrorConnect can now fire on the polling thread. The form's handler has to marshal through BeginInvoke before it touches lblStatus, and it should toggle Connect off when setting.Connect is set. A test should start polling and delete the fake port. It then triggers a write whose Complete handler calls SetBaudRate, and asserts that ErrorConnect fires, that _process ends up false, and that the log contains the "Port ..." line.